The report-page tests include a check that only restates, flag by flag, which workspace mode string each report route's view model gets. It breaks whenever a mode is renamed but catches little of real use. It should go, leaving tests that exercise behaviour.

Today, EachReportRoute_GetsItsWorkspaceMode builds an AcademicReportViewModel once for each constructor flag: promotions, alumni, midSemester, uploadSignature, signatureQueue, studentReportArchive, lessonSchedule and starAwards, plus the default. It then asserts the Mode string for each, such as "academic", "keys" or "star". That is a mirror of the constructor's own mapping. Any rename of a mode or change to a flag means editing two places, and nothing about how the page behaves is checked. The same kind of table-echo trimming is happening in some of the other test classes, so this fits a wider clean-up of the suite.

I could shrink the test to one or two modes instead of dropping it. But that keeps the same coupling with less coverage. Removing it whole is cleaner. The login and student-pin test above it stays as it is, still asserting two POSTs to /api/student-pin. Whether a route is wired to the wrong mode is probably better caught by a test that drives the route itself, and that is worth a look separately.